Saving a project writes the project file while plugin tabs are still being saved, so the saved project may not hold the tabs' latest changes. Saving should finish every unsaved tab first and only then write and mark the project, like the other services do.

Right now SaveProjectService.Handle starts SavePluginTabs and SaveProjectFile together with Task.WhenAll, so the project file can be written before the tabs finish. The service's own summary admits that, unlike the other services, it does not wait for the tabs. The fix is to make Handle async and await SavePluginTabs before SaveProjectFile. Chaining continuations would also work, but plain sequential awaits read most clearly and match the other services.

The current test hides the ordering. It filters out SaveComponentCommand and GetAllUnsavedTabs and checks only the project steps, so a race passes unnoticed. I'll have it assert the full ordered Names list: GetAllUnsavedTabs, two SaveComponentCommand entries, then SaveProjectIfModified, SaveProjectCommand, SaveProjectResult and MarkAsSaved. The Host also needs to subscribe its modules to SaveComponentCommand and answer it with a short Task.Delay, so tab saving takes a real moment and a concurrent project save would show up out of order.